The client/server contract test checks only the surface of each service: operation names, actions, parameter names and the schema names of parameters and results. It does not check what is inside those data contracts. If the server lacks a data member the proxy has, that value is dropped on the way in and never filled on the way back, and no test fails. Enums that differ in member names or values also go unnoticed. The client's row-state enum and the server's can disagree, so one client state can turn into a different state in the server's save methods. These gaps should be caught by tests, not in production.

Today the theory loads both contracts with ContractDescription.GetContract and keys their operations by name. It requires that every client operation exists on the server, and in both directions where sameOperations is set. It then compares actions, reply actions, parameter names and the schema type names of parameters and return values through the exporter. That proves the envelope matches. It says nothing about the members serialized inside a contract with a matching name. A class named correctly on both sides can still lose a field silently. That is exactly the failure the comment already warns about: a renamed parameter arrives as null, and a contract in the wrong namespace arrives empty.

I want the test to reach the data contracts the operations actually carry. Inside the operation loop I will export every body part and return value of the client's messages, skipping null and void. The exporter's schema set then holds every type reachable from the proxy. I collect those schema qualified names into a set of types that are carried. That is better than walking every type in the client assembly, because generated proxies contain types that no operation of this contract uses. I also limit the client types to the contract's own namespace, since each service reference generates its own copies.

For each carried client type, I find the server counterpart by schema name. The candidates are public types that are either enums or carry DataContract, taken from the entity assembly and the server contract's assembly. I use Single, so an ambiguous or missing server type fails loudly instead of being skipped. For classes, the wire members are the DataMember names, honouring an explicit Name, walked along the base chain including non-public members. The client's set must be a subset of the server's. The server may hold more, but never less. For enums I compare exactly, as name and value pairs. When the enum is itself a DataContract, only fields marked EnumMember count, because only those go on the wire.

Row state needs a separate check. The server's save methods switch on their own spellings such as Added, New, Modify and Deleted, and several names can share one value. Plain equality of the two enums would be too strict here. What matters is that the names both enums share map consistently. I take the shared names, pair the client value with the server value, and remove duplicate pairs. The number of distinct client values and the number of distinct server values must then both equal the number of pairs. That means aliases on one side are aliases on the other, and two states never merge.

There are also two near-identical tests elsewhere, one for the server contracts and one for the client contracts, that assert one operation per method. They belong with this check. In the theory, ToDictionary already throws on a repeated operation name. So asserting that the operation count equals GetMethods().Length on each side covers both of the old assertions, and I can delete the old tests along with their now-unused ServiceModel.Description usings. The old server-side test also listed IUpdateService. I still need to check whether the theory's rows cover it, or add a row if they should.

One smaller fix comes along with this. The test that reads a server entity back as the proxy class compares BES to the string "Modify". It should compare against the proxy's own BaseEntityState.Modify value, so that a rename breaks at compile time.